When the shutter speed is picked in the camera settings panel, the change is sent to the camera and an exposure-changed notification goes out. The panel then handles its own notification, rereads the value and resets the combo box, which can fire selection handling again in a loop. The panel should ignore echoes of its own change while other listeners are still notified.

Right now, selecting a shutter speed writes the value through camera.properties.SetShutterSpeed and then calls scanner.CallCameraExposureChanged. This control also subscribes to that notification. scanner_CameraExposureChanged checks only that the camera ID matches, so the panel reacts to its own broadcast. It copies camera.properties.shutterSpeed into m_OldShutterSpeed and calls findAndSetSelectedIndex on comboBoxShutterSpeed. That setter probably raises SelectedIndexChanged, which sets the value and broadcasts again. The result is redundant round trips and possibly recursion.

I'll use the ignoreEvents counter that appears to exist already in this class, since that is probably its purpose, rather than unsubscribing and resubscribing around the call. I'll increment it around the broadcast in the selection handler, and also around the combo update inside the exposure handler, so a programmatic selection doesn't come back around. The exposure handler returns early when the counter is positive. I'll wrap each increment in try/finally so an exception in another subscriber can't leave the counter stuck and silence the panel. Other handlers may still need to check the counter themselves; I'll confirm that. A test should show that one selection triggers one SetShutterSpeed call, and that external exposure changes still update the combo.